The reflecting property grid lists its items in an inconsistent order. The first read of the items comes back sorted by tooltip text, but every later read returns the cached items in declaration order, so the displayed order depends on when the grid is read. Each read should return a fresh list sorted by tooltip text, as the comment there says. Also, looking up an item for a property before any items exist throws instead of returning nothing.

The items getter returns `allItems ?? (allItems = ...ToList())` followed by `.OrderBy(x => x.ToolTipText).ToList()`. Member access binds tighter than `??`, so the ordering only applies to the right-hand side. On the first call, when `allItems` is null, the list is built, cached in declaration order, and a sorted copy is returned. On every later call the left operand is non-null and the cached list itself comes back unsorted. It also hands out the cache instance, so callers could change it. I'll wrap the whole coalesce in parentheses so the sort and the copy apply on both paths. The cache stays in declaration order, matching the comment. Sorting inside the cached list would also give a consistent order, but that would go against the comment and still hand out the shared list.

Separately, `GetItem` calls `FirstOrDefault` on `CreatedItems`, which is simply `allItems` and stays null until the items getter has run once. A null-conditional makes it return null in that case. That fits its existing "or default" contract, though callers probably need a look to confirm they handle null. A test should read the items twice and check that both reads are in the same tooltip order and are separate list instances. It should also call `GetItem` before the first read and get null rather than an exception.